The names of saved SSA reconstructed-component tables run the RC numbers together with no separator. So {1, 12} and {11, 2} both become "112" and overwrite each other, and the name set before validation disagrees with the one built after it. A stray non-numeric entry in the RC list also crashes the save or plot button. It should get the usual range message instead.

Right now the Validating handler builds the output suffix by concatenating the parsed RC numbers. Selecting 1 through 20 gives "sine_RCs_1234567891011121314151617181920_res", and "1, 2" gives "sine_RCs_12". The earlier naming path uses the raw textbox text, so it yields "_RCs_1, 2". I want both places to join the numbers with "_". Then {1, 12} becomes "1_12", {11, 2} becomes "11_2", and the two paths agree. In the save and plot click handlers, each entry goes through Convert.ToInt32, which throws on text like "x". Switching to int.TryParse turns any bad entry into 0. The existing range check already refuses 0, so the user sees "The total number of range of RC numbers is 0 to 20. Please select different RC numbers" and no new error path is needed.

Other tests that hard-code names such as "flow_RCs_12" need to become "flow_RCs_1_2". In this test I'll build the residual name from Enumerable.Range(1, 20) joined with "_", and look up "sine_RCs_1_2". I'll also type "1 x" and check that both the save and the plot buttons return exactly the range message.